The start scene tests reach into controller internals to close the help panel and the BrivaNia panel, instead of clicking on-screen buttons. They also never check that the help pages actually advance. The tests should drive these panels through their real buttons, as a player would, and confirm the paging works.

Right now the start scene test closes the explain panel with four "click MainPanel nextExplain" calls in a row. It leaves the BrivaNia panel with "click MainPanel Back_Brivania". Both call methods on the MainPanel object by name, so the test passes even if the visible buttons are broken. The button wiring itself is never tested. The paging is also only checked at the end, by asserting that explainPanel(Clone) is gone and ItemUIManager.canSign is true.

I'll click the real nextButton and backButton objects instead, with a "wait 1" after each click so the page transition can finish. To pin down the paging itself, I'll assert that the page object "one" sits at x 0 before any click, and that "two" sits at x 0 after the first click. Three more clicks should then close the panel. The map tests get the same rework for the explain panel and TimePanel, so both scenes share one pattern. The panels probably need these named buttons to exist in the prefabs, and I still need to check that.